When a mail record that has not been sent yet is saved, its SendDate is passed through as DateTime.MinValue. That value is not a meaningful "not sent" marker in the database and may not fit the column at all. An unsent message should be stored with no send date, which is how LastProcessDate and UpdateDate already behave.

The parameter-building code in SMSCenter.Mail treats DateTime.MinValue as "not set" for LastProcessDate and UpdateDate and writes DBNull.Value for them. SendDate, like CreateDate and ExpireDate, goes into its SqlParameter unchanged, so a record that has not been sent carries MinValue into @SendDate. For an unsent mail that is wrong. It also probably fails outright if the column is a SQL datetime, whose range does not reach year 1. I'm giving SendDate the same MinValue-to-DBNull conditional that the two neighbouring dates use, with the explicit cast to object. I'm not introducing a shared helper for now, because keeping the three lines parallel makes the mapping easy to see. I'm also rewording the comment above the parameters so it lists LastProcessDate, SendDate and UpdateDate as nullable and leaves CreateDate and ExpireDate sent as they are.

The stored procedure behind these parameters and the @SendDate column still need a look to confirm they accept NULL. Any code that reads SendDate back also needs to map NULL to MinValue so a save and reload round-trips. A test should check that a MinValue SendDate yields a DBNull parameter value and that a real date passes through unchanged.